The backup-selection dialog builds the path to a database's backups folder in two separate places: once when listing the available backups and again when the user picks one. The two copies can drift apart. The path should be defined once, so that listing and selecting always use the same folder and later changes touch only one spot.

When the dialog loads, SelectBackupDialog_Load builds a local string from Maintenance_Backup.AppFolder, Maintenance_Backup.fakbackup and dbname, joined with backslashes. It then lists each subdirectory name in backupsList. The selection handler rebuilds that same prefix by hand and appends the selected item to set Maintenance_Backup.BackupFolder. The behaviour is correct today, but the prefix is duplicated. If someone edits one copy, the dialog could list backups from one folder and restore from another.

I'll add a private read-only property, DbBackupsFolder, that returns the prefix, and use it in both places. I prefer a property to a field filled in at load time because dbname might be set after construction, and computing the path on each access avoids stale state. The load handler calls it twice, once for Directory.Exists and once for GetDirectories. That costs one extra string concatenation and doesn't change behaviour. The resulting paths stay identical, so a test only needs to check that the chosen BackupFolder equals the listed folder plus the selected name.